When the user presses Backspace in the face-grid curve mode with no curves left, the handler still undoes, removes from empty collections and tries to rebuild the grid. Removing the last curve also triggers a rebuild from nothing. Backspace should do nothing when there are no curves, and deleting the final curve should leave no grid behind.

Today the Backspace branch runs whenever the key is down. It calls PublicUndoInternal, sets m_onDelete, calls RemoveLast on both bSplineCurves and faceGridCmd.newCurves, and then always calls faceGridCmd.Send. With bSplineCurves empty, RemoveLast has nothing to remove, and the undo pops something this mode never created. Even with a single curve, after removal Send runs against an empty curve list. SendCommand already rebuilds only while curves remain, so I follow that rule here instead of adding checks inside Send or RemoveLast.

I gate the whole branch on bSplineCurves.Size > 0, so an empty list makes Backspace a no-op. I also guard Send with the same size check after the removal. The mesh-modified notification, the invalidation and the repaint still run, so the view clears once the last curve goes. I assume bSplineCurves and newCurves stay in step, which needs a look. Tests should cover Backspace with zero curves, which should change nothing, and with one curve, which should undo the grid and leave it empty without rebuilding.